The boolean argument on our property-observe helper is named in a way that suggests the callback runs right away. What it actually does is emit the property's current value before later changes. Callers, including the navigator's two-way Show/column visibility binding, should read clearly, with no change in behaviour.

In NavigatorViewModel, each field's Show and its column's Visible are tied both ways. Two Observe subscriptions are passed executeImmediately: true, so each one pushes the current value when it subscribes and then follows changes. The comment says the setters stop on an equal value, which ends the loop after one round. The behaviour is correct, but the argument name reads like "invoke the handler now" and not "start the stream with the current value". I'm renaming the parameter where Observe is defined, probably a shared extension, so the name describes what the stream emits.

Because these call sites use a named argument, they stop compiling once the parameter is renamed. Every caller across the project that names the argument has to switch to startWithCurrentValue, and a project-wide search should catch any I miss. This is a rename only, so the emission order and the equality short-circuit stay as they are. A test should check two things. Right after setup, column.Visible must already match field.Show. After that, toggling either side must update the other exactly once, with no feedback loop.